Opening a saved properties blob that was written from an empty store fails. On save, the empty store produces no props array. On load, that null array throws during conversion, and Open logs the error and returns null. An empty store should round-trip as an empty store, not be treated as a broken file.

When PropertiesWrap deserializes, its props setter passes the incoming PropertySave array to ConvertProperties. ConvertProperties loops up to value.Length, so a null array throws. The setter comment already admits this case. Open catches every failure and returns null, so a perfectly valid empty save shows up as a logged error and a null result. There is a second gap: the properties field starts out null. If the serializer never calls the setter because the element is missing, the wrapper probably still hands back null.

I'll fix it in two places instead of special-casing Open. ConvertProperties will treat a null array as empty by checking for null in the loop condition, so it returns a fresh empty Properties. The properties field will also start as a new Properties, so a wrapper that never receives props still holds an empty store. Then I'll update the setter comment and the Open summary so null-array failures are no longer listed. A test should save an empty Properties, reopen it, and get a non-null, empty result. It should also confirm that ConvertProperties(null) returns an empty store.